Scanning an experiment folder misses data files whose extension is not written exactly as lower-case ".exp", such as the default "Run.Exp". Runs saved that way do not show up in the list. Every experiment file should be found whatever the extension's letter case. Callers should also be able to load an experiment without passing a progress callback.

When the query is a directory, the scan calls Directory.GetFiles with the pattern "*.exp" across all subdirectories. How that pattern treats letter case depends on the platform's file system. The log item defaults the data file name to "Run.Exp", so on a case-sensitive system those files probably never match. A three-letter pattern can also pick up longer extensions on some runtimes. I want to list every file and keep only those whose name ends with ".exp" under OrdinalIgnoreCase. That matches the case-insensitive extension check the log item already does and behaves the same everywhere. Enumerating all files costs more, since these folders also hold the run's image files, which the code budgets at 5 GB or more per run.

LoadExperiment's doc comment says it does not use the progress callback. Requiring the callback only forces callers, including tests, to pass a dummy. I will give it a default of null both here and on the interface declaration so the two stay in step. A test should cover a folder holding "Run.Exp", a lower-case ".exp" file and a non-matching file such as ".expx": the first two are found and the last is not. It should also load an experiment with no callback.